Each time the first view's items are initialised, the zone list in `LrtController.ZoneTexts` grows by another six entries instead of being rebuilt. Re-initialising then leaves duplicate zones in the list. Anything bound to it or counting it goes wrong. After any number of runs it should hold exactly one set.

Today `InitItemsSource1` builds `TextItem`s in a loop from 1 to 5, tags them with `LrtZoneTypes` values such as `Five`, and appends each to `LrtController.ZoneTexts`. It never empties the collection first, and the existing comment says so outright: each run adds six more. The loop itself makes five, so the sixth probably comes from the `textItemA` that follows. A second call therefore leaves the old items in place next to the new ones.

I could guard the method so it runs only once, or skip items whose tag already exists. But the method creates fresh objects every time, so clearing `ZoneTexts` at the top is the simplest fix. The list then mirrors exactly what this run builds, and the comment needs updating to match.

I still need to check a few things:
- whether other code holds references to the old `TextItem`s or expects them to survive a rebuild;
- whether `ZoneTexts` is bound to the UI, in which case `Clear` must run on the right thread;
- how `uiAction` is used, since it may matter for that threading question.

A test should call the method twice and assert that the collection holds six entries, with the expected tags in order.